The voucher data returned for a member voucher shows the wrong expiry. "Voucher_Expire_Date" always equals the take-effect date, so vouchers look as if they expire the moment they start. It should report the voucher's real expiry date so shops and members see the correct validity period.

When the voucher entity is turned into its key/value form, "Voucher_TakeEffect_Date" and "Voucher_Expire_Date" are both built from entity.Voucher_TakeEffect_Date. The second entry reads the wrong property, almost certainly a copy-paste slip from the line above. Anything consuming this output sees identical start and end times. The fix is to read entity.Voucher_Expire_Date for that key. I keep the same "yyyy-MM-dd HH:mm" format with InvariantCulture so the string shape consumers parse does not change.

I'm not touching other fields or the key names. If Voucher_Expire_Date is nullable or holds a default for open-ended vouchers, the output will now show that value. That still needs a check on the entity type.

A test should build an entity with different take-effect and expire dates. It should assert that each key carries its own date, formatted the same as before.